In the friend-search screen, the "Ajouter" button acts on a stale selection. After a row is deselected, or after a new search clears the list, clicking Ajouter still sends a friend request to the member who was last selected, even though nothing is highlighted. Clicking Ajouter with no member selected should do nothing: no request and no message box. The screen's data readers should also be closed once they are no longer needed, so repeated searches and requests don't leave them open.

Today Log_select starts empty, but it is only ever overwritten when a row is selected. In the selection-changed handler, deselecting leaves SelectedItems empty, so indexing [0] throws, the catch just returns, and the old login stays in Log_select. The search handler clears listView1.Items without touching Log_select. Ajouter_Click calls Verif_ami and goes on with whatever Log_select holds. So a user who deselects, or searches again, can still send a request to someone no longer on screen.

I make the empty string mean "no selection" everywhere. The catch branch of the selection handler clears Log_select. The search clears it alongside the list. Ajouter_Click returns immediately when it is empty. I could instead check listView1.SelectedItems in Ajouter_Click, but that would leave Log_select holding a stale value for Verif_ami to read. Keeping one variable honest is simpler, and it matches the constructor comment, which I update. While I'm in Verif_ami, I close the reader on both -1 paths and before return 0. I also close the one at the end of the listing loop, which is probably left open today. Clearing list items may or may not raise a selection change, so the explicit reset in the search is the dependable one.

Tests should pin down five cases. Ajouter returns no dialog before any selection. It returns none after the selected row is deselected, and none after a new Rechercher run even though a row had been selected. Selecting bob still gives the success message and then the "already friends" error, and selecting yourself still gives the self-request error.